The widget's Save writes `_horizontalAnimation` and `_verticalAnimation` as plain values, so each animation's own settings are not kept as structured data. Saved widgets should round-trip their horizontal and vertical animations, so that loading a saved canvas restores them faithfully. The palette import also needs fixing.

Right now Save hands `_horizontalAnimation` and `_verticalAnimation` to `AddValue`, like the mode, duration and sequence fields around them. For a compound animation object that probably writes only a flat value, maybe a string form, so its inner state cannot be read back. Since widget Load is now meant to rebuild a widget from the saved XML, these need to be real subtrees. The cleaner route is to let each animation write itself. I'll call `Save("horizontalAnimation")` and `Save("verticalAnimation")` and attach the results with `AddNode`, keeping the same names, rather than flattening their fields into separate values here. The loader has to match: it must read those names as child nodes, not as values. I still need to check that the animation type has a `Save(string)` that returns a node, and whether either field can be null.

Separately, `Palette` is referenced as a namespace in `using Lunar.Graphics.Palette`, but it is a type. I'll switch to `using static` as two other UI files do. A round-trip test should save a widget with non-default horizontal and vertical animations, load it, and compare them.